When a shape script sets a fixed region that does not start at the origin, the resulting fixed region comes out too small or even inverted. The fixed region should cover exactly the area from the given start to the given end coordinates.

Today both places that assign shapeInfo.FixedRegion build an SKRect from XStart, YStart and then XEnd − XStart and YEnd − YStart. This happens once when the region is applied directly, and once when a SetFixedRegion buffered while a path was open is replayed. SKRect's four-argument constructor takes left, top, right and bottom, not a width and height, so the code stores the width as the right edge and the height as the bottom. The error is hidden when the region starts at zero. With any positive start, the rect shrinks, and it inverts once the start passes half of the end. The fix is to pass XEnd and YEnd directly. SKRect.Create(x, y, width, height) would also work, but it only recomputes right and bottom from the start plus the width, so passing the end points is simpler.

Both assignments must change together, or immediate and buffered regions will disagree. Code that reads FixedRegion may have compensated for the old values, so it probably needs a check. A test should use a nonzero start, such as 10,20 to 50,80. It should assert that Left, Top, Right and Bottom equal the script values and that Width is 40, on both the direct path and the buffered-during-path path.